If the leaderboard fails to load, for example while offline, it shows no rows. When the player then switches to the other query, it should load normally. Today the test only recovers by calling a fetch directly, which is not what a player does.

The current test builds the screen with query false while offline, checks that no rows appear, then calls list.Fetch() and gets "1 ANN 500". That proves a direct fetch recovers, but a player never calls Fetch; they switch tabs, which goes through ChangeLeaderboardQuery. My guess is that a failed load leaves some state behind, such as a pending or loading marker or the remembered query. That state could make the next switch skip or mishandle the request. I still need to check exactly what the failure path leaves set before I change it.

Rather than add a separate retry path, I want the failure to leave the list in the same state a fresh screen would have. Then the ordinary query switch triggers a real load. The test should go offline, run, assert zero items, go back online, and call ChangeLeaderboardQuery(true). After running it should expect "1 ANN 500 | -- Me --", which pins both the fetched row and the "-- Me --" row that comes with the true query.